When the SIARD engine is used as a conversion target, the table data files end up in a folder that is not the one packed into the archive. The rows a table writer streams, and any large values stored as separate files, never make it into the .siard file, so reading the archive back finds tables without content. Table content and external LOB files should land in the same work folder that the database writer zips, so a written archive can be opened again with all of its rows.

Right now SiardTableWriter builds its root from the directory of writerOptions.DbFile, the constant SIARD set to "siard", then "content", then baseFolder (schema folder plus table folder). It clears and recreates that folder and writes the table .xml and, on Finish, its .xsd there. CheckAndTransformLobFolder uses the same constant, so relative LOB folders that are not "./" go under siard or siard/content. The work folder that SiardDatabaseWriter packs is probably "_siard". That needs a check in the database writer, but if so, everything the table writer produces sits outside what gets packed.

I will align the table writer with the zipped folder instead of renaming the database writer's folder. The table writer's folder name comes from one constant, and both the content root and the LOB resolution read it, so changing SIARD to "_siard" moves both together. Absolute LobFolder values and "./" ones resolved against DbFile's directory stay as they are, because they do not use the constant. The header comment, the example in the constructor and the summary of CheckAndTransformLobFolder all name the folder, so they have to say _siard too, or they will mislead whoever reads them next.

A test should write a table through GetDirectTableWriter and then check that the .xml and .xsd sit under _siard/content/<schema folder>/<table folder> next to the target file. It should then zip that work folder and read the archive back as a SIARD source, expecting the written rows. One thing to watch is that the constructor deletes the table folder, which now sits under _siard. A leftover siard folder from older runs is simply no longer touched.